Several test classes each carry their own private copy of the same "make a scene object" routine. That routine creates the GameObject inactive, fills serialized references as SceneObjects does, gives blank objects, applies the scene data, then wakes it. The copies in the soldier screens, torture room and battle screens tests have already drifted in name and in options; only one of them can leave the object inactive. We want a single shared way to build such objects, so that every test wakes its objects the same way and a fix lands everywhere at once.

Today SoldierScreensTests.Make does everything itself. It creates a GameObject named after T and deactivates it. It adds the behaviour, calls SceneObjects.FillSerializedReferences with the depth, and runs GiveBlankObjects. Then come its soldier-screen extras. Every null SkillSlotSettings field gets a settings asset whose skillTemplate is an inactive SkillView. Scroll views get a UIPanel and a child UITable. Drag scroll views get a Collider. Toggles get an active sprite. Progress bars get a foreground widget if they lack one. Objects whose name ends in "Prefab" are deactivated. Last it invokes prepare and sets the object's active state to the requested value. The first block and the last step are the same skeleton that TortureRoomTests.Make and BattleScreensTests.Create each repeat privately.

I'm moving that skeleton into GameSession as a public static Make<T>(depth, sceneData, active). It creates the object inactive, fills references, gives blank objects, invokes sceneData and sets the active state. I'm adding the active flag there, with true as the default, because this class is the one caller that needs to leave an asset such as the SkillView template inactive. The other two classes already reach GameSession members through a static using, so they can delete their copies and call Make directly. In BattleScreensTests that means renaming the Create calls to Make.

For this file I keep Make as a thin wrapper rather than folding the extras into the shared helper. They are soldier-screen specific and the other tests don't want them. The wrapper passes a lambda as the shared helper's sceneData. Inside it, it gets the GameObject from the behaviour and runs the same fix-ups in the same order. It then calls the caller's prepare, and it hands active through. Before, the fix-ups ran after GiveBlankObjects and before prepare, with the object still inactive. Now they run inside sceneData, which the shared helper invokes at that same point, so nothing wakes earlier than it did. The recursive Make<SkillView>(3, active: false) inside the lambda still goes through this wrapper, so the template gets the same treatment. Its active: false still keeps it asleep.

One thing to watch is name resolution. This class declares its own internal static Make<T> with a matching shape. Inside the class, the class's own member should win over anything brought in through a static using, so the wrapper's call has to name GameSession.Make explicitly or it would call itself. Other helpers here, such as SetField and Fields, stay as they are. I should also look at whether other test classes outside these three have their own copy that could move over as well.

No new behaviour needs its own test, since this is a refactor. The existing soldier screen, torture room and battle screen tests are what pin it down. They must still pass unchanged. In particular, the BattleEndSoldiersResultScreen case whose row prefab must stay active so its copies wake should keep working. So should the soldier screens whose prefab-named children must stay hidden.